Friendly units (and enemies too) work out where to relocate around a target with their own probing loop. That loop duplicates the general relocate-around-a-position search. Relocation around a target should go through that shared search. It should keep the same behaviour, with offsets still measured from the target's bearing to the unit, so the two search paths cannot drift apart.

Right now TryRelocateAroundTarget takes the unit's direction from the target and normalizes it. For each distance in turn, and each angle within that distance, it rotates the direction with MyUtils.ApplyRotationToVector and returns the first point that passes CanStopPosition. If no point passes, it sets pos to zero and returns false. TryRelocateAroundPosition does the same probing around a fixed point with absolute angles, so this loop is a second copy of it. Enemy carries a copy of the same loop, so I will change both classes the same way.

My plan is to express the bearing as an absolute angle with GetAngleFromVector and shift every requested angle by it. The "- 90" presumably lines that angle up with the zero direction TryRelocateAroundPosition uses; I still need to check this against the rotation convention so the points match the old ones. I pass false as the last argument, but I need to confirm what that flag does. A test should pin down that for a given target, distances and angles, the first stoppable point is the same as before, and the order is distance-major with angles in order.